The method that builds a board element's visual tree, along with a few related spots, is cluttered with explicit casts that do nothing. Examples are casting a path to Shape or FrameworkElement before setting its properties, casting to Panel before adding children, casting to UIElement for Canvas.SetLeft, and boxing true to object. They make the layout code hard to read and hide what is actually configured. I want these redundant casts gone so the code reads naturally. The output must not change: the same element tree, property values, child order and positioning.

Right now the element-building method gets a geometry and fill, then styles two paths, an outline (pathText) and a small icon (path). For a text box it also builds a TextBlock inside a Grid inside a Viewbox, then adds everything to the outer grid and positions that grid on the canvas. Almost every property set goes through a cast to the base class that declares the member. Examples are ((Shape)path).Stroke, ((FrameworkElement)path).Margin, ((Panel)grid).Children.Add((UIElement)pathText), ((Decorator)containerTextBlock).Child = (UIElement)containerGrid and ((DependencyObject)Visual).SetValue(..., (object)true). None of these changes which member is called. The variables are probably already declared as the concrete WPF types, Path, TextBlock, Viewbox and Grid, so the members are inherited and can be reached directly.

The fix is to drop the casts and write direct member access. I'm not introducing helper methods, local aliases, or a style object to hold the repeated settings, even though the repeated Height/Width/Margin blocks suggest one. That would change the structure, and the aim here is only readability with identical behaviour. Each simplified line should map one-to-one onto the old one so the two versions are easy to compare.

There are a few cases to check before each removal. Upcasts are always implicit, so the compiler rejects any removal that isn't valid, for example if a variable turned out to be declared as a base type or object. The quieter risk is member hiding. A cast to a base type selects the base member if a derived class redeclares it with new. I need to check the declared types of pathText, path, textBlock, containerTextBlock, containerGrid and grid. I also need to check the type of the Visual property, since Visual.SetValue and, in another class, Visual.TransformToAncestor must still reach the WPF members. Brushes.Transparent is a SolidColorBrush, so assigning it to Background without the Brush cast is fine. SetValue takes object, so true boxes on its own, exactly as the explicit cast did. The (UIElement) arguments to Canvas.SetLeft/SetTop and Children.Add are plain upcasts.

The same cleanup applies in a few other places that carry the same kind of noise. One is the rail-building code that casts Visual to System.Windows.Media.Visual before TransformToAncestor. Another is the schema loader that casts an XAttribute's Value, already a string, to string before Double.Parse. A third is the text-orientation lookup that casts each tendency to References.ITextOrientations just to read Name. That last one only compiles without the cast if the element type of Tendencies already exposes Name, so I'll confirm that before relying on it. The existing comment there says the cast throws for non-conforming tendencies, and after the change that statement probably needs rewording.

I'll leave the comments in this method alone: the one about the icon overhanging the box corner, the one about child draw order, the Viewbox measuring note, and the one about replacing Visual on every call. They describe behaviour that doesn't change. Child order stays outline, then text container, then icon. The icon keeps its 10 by 10 size and -7 margin. Stretch.None on the Viewbox keeps the 8-point font unscaled.

For tests, the compiled behaviour should be identical, so a test should pin the resulting tree rather than the syntax. After the method runs, Visual should be the grid, with Canvas.GetLeft/GetTop equal to positionX/positionY and VirtualizingPanel.IsVirtualizing set to true. The grid's children should be pathText, then the Viewbox when text is present, then path, and the last child should have Visibility.Visible, a Margin of -7,-7,0,0, a transparent stroke and the supplied color as its fill. For the text branch, the Viewbox and inner grid should both carry the given width and height, and the TextBlock should keep its font size, weight and family.